The settlement-fitting code no longer resolves its references to borings and load-test records cleanly. Wherever it names the boring class or the shared collection of load-test records without qualification, the reference is now probably ambiguous or could bind to the wrong thing. Every settlement-fitting path should refer unambiguously to the intended boring type and the single shared collection of load-test records. Pile plotting and the FHWA import use the same records and need the same fix. Fitting results, validation and early-return behaviour must stay exactly as they are now.

Today the fitting routines in MOD_FitSettlementAnalysis name `Boring` and `LoadTestRecords` bare. Each fit builds a working boring with `New Boring(False)` and fills it with `P3.Borings(DS.BoringIndex).CopyTo(..., False, False)`. It guards on `LoadTestRecords` being present, checks `LoadTestIndex` against `< 0` and `> LoadTestRecords.GetUpperBound(0)`, then pulls either `ExtractEnvelopeWithMaxSettlement(5.0)` or `ExtractVirginCurve()` depending on `SETTLEMENT_CURVE_TYPE`. The whole thing depends on VB finding a single `Boring` type and a single module member `LoadTestRecords` through ordinary name lookup.

That lookup is probably no longer unique. A second `Boring` or a second `LoadTestRecords` is likely in scope now, so the bare names either give an ambiguity error or could quietly bind to the wrong declaration. I still need to check exactly which declaration collides. Either way, the intended targets are clear from how the code uses them. The boring is the `Boring` defined in `BoringHelpers`. The records are the array that belongs to `MOD_LoadTest`: the code calls `GetUpperBound(0)` on it and indexes it by the stage's `LoadTestIndex`.

I will qualify each use at the point it appears: `BoringHelpers.Boring` for declarations and constructions, and `MOD_LoadTest.LoadTestRecords` for every read. I could add an Imports alias or rename one of the clashing declarations instead. Renaming would spread into unrelated code. An alias would hide the same kind of trap for the next reader. Full qualification is explicit, local to each use, and changes nothing about what the code does.

Behaviour must stay identical. The odd guard `If Not ... Is Nothing Then Else Return Nothing` stays in place, and only the name inside it gets qualified. The two early-return rules must still behave differently from each other. A bad load-test index returns Nothing with no fallback. A bad `SPTindex` still falls back to regular soil fitting. The rebound curve type (`Case 2`) still returns Nothing. The constructor argument `False` and the `CopyTo` flags are unchanged, so the copied boring is the same as before. The helical stage loop that runs `For i = 0 To n` also keeps its current shape; only the type of its `boringClass` variable and its `New Boring(False)` construction get qualified.

Other code uses the same names and needs the same treatment. The other partial file of MOD_FitSettlementAnalysis has its own records guard and its own `TempBoring` construction. MOD_PileClass reads the records to find the plot maximum from `PY.P` and the minimum from `PY.y`, and to draw the test curve. MOD_ImportFHWAdatabase matches records to foundations by `PileID` or a `Name.Contains` test, then uses the match for the stage name and `ReturnMaxY(5)`. I'll search the rest of the project for other bare uses before calling this done.

First, the project must build with no ambiguity errors. For testing, a project with a load test should produce the same fitted soils before and after this change, for both curve type 0 and curve type 1. A test should confirm that each fit still returns Nothing in these cases:
- the records array is missing;
- `LoadTestIndex` is negative;
- `LoadTestIndex` is one past the upper bound;
- curve type 2 is selected.

It should also confirm that an out-of-range `SPTindex` still takes the regular-fitting fallback. Finally, the pile plot should still draw the load-test curve, and the FHWA import should still assign the same load-test index.